The door script declares health, doorOpen and openable as synchronized fields, but nothing in the class reliably carries their changes from the server to clients. A door that the server damages, opens or makes openable can therefore look different to remote players. The class is also missing several members that the rest of the door behaviour probably relies on: the highlight and broken-door references, and the damage-point positions. I want the door's health, open and openable state to reach every client, both when a client first joins and whenever a value changes. The other networked props in this batch need the same treatment.

Today DoorBehaviorScript is a NetworkBehaviour with [SyncVar] on health and doorOpen. openable is probably declared as a SyncVar elsewhere in the file, since RpcMakeDoorOpenable sets it only when isServer is true. The class does not override OnSerialize or OnDeserialize, and it has no setters that mark anything dirty. As a result, nothing in this class writes these fields to the wire. Elsewhere in the partial class, code probably refers to highlight, brokenDoorPrefab, topLeftPoint, bottomRightPoint and lastDamagePoint, and those need to be declared.

I give each synced field a setter property that goes through SetSyncVar with its own bit: health uses 1, openable uses 2, doorOpen uses 4. OnSerialize and OnDeserialize then follow that same order. When forceAll or initialState is true, all three values are written and read in a fixed order with no mask. Otherwise the writer emits syncVarDirtyBits once, before the first dirty field, and then only the dirty fields. If nothing is dirty, it still writes the mask and returns false, so the reader can always read a mask first. I could instead lean on the attribute alone, but these objects need a wire format that is explicit and matches on both ends. The bit numbers, the field order and the read calls have to line up exactly between writer and reader, or the stream will desynchronise. health goes out as a packed uint cast from int and is cast back on read. A negative value round-trips bitwise, just in more bytes.

Server code that assigns health, doorOpen or openable directly will not set a dirty bit. Those call sites, including the one in RpcMakeDoorOpenable, still need a look to decide whether they should go through the new setters. DentBehavior, MainPowerConsoleBehavior, InteriorTorpedoBehavior and MoveSubmarine get the same pattern. The torpedo's grabbingPlayer is a GameObject, so it is sent by network id and resolved on the client before start.

A test should take a server-side instance and serialize it with forceAll, then deserialize into a fresh instance with initialState. The test should then check that all three values match. A second case should change only doorOpen through its setter and confirm that the mask carries just bit 4 and that only doorOpen changes on the reader. The test should also confirm that a negative health round-trips, and that serializing with nothing dirty returns false and still leaves a readable mask.